The mailbox sync form keeps a hidden group box field named `PstPnl`. The name is cryptic. It suggests a PST panel, yet the box only wraps the IMAP group box that holds the date filter controls: the filter checkbox and the start and end date labels. Anyone reading or maintaining the form is misled about what this container is for. Please give the field a name that says it is the filter container. The form's layout, visibility and behaviour must stay exactly as they are, so this is a pure readability cleanup.

Right now `MailboxSyncForm` declares a private `GroupBox` called `PstPnl`. In its designer initialization it gets created, has `ImapGroupBox` added as its only child, and is placed at point 470, 382 with size 147 by 37. It is marked not visible, and it is added to the form's controls last. Its `Name` and `Text` come from `StringTable.GetText217()` and `GetText218()`. `ImapGroupBox` in turn holds `dateFilterCheckBox`, `endDateLabel`, `startDateLabel` and related controls. So the box is really a container for the date-filtering UI, and the "Pst" prefix tells a reader nothing useful about that.

The fix is a straight identifier rename to `filterGroupBox`. I want to touch every reference in the same step: the field declaration, the construction in initialization, the `SuspendLayout` and `ResumeLayout(false)` calls, each property assignment, and the `base.Controls.Add` call. Missing any one of them breaks the build, and that also makes a missed reference easy to catch.

I could also rename the runtime `Name` property, but I will leave it alone. It comes from `StringTable.GetText217()`, and I don't want to change string-table contents in a readability cleanup. Anything that looks controls up by name at runtime would still find the same value. For the same reason `Text` keeps `GetText218()`. Location, size, tab index, `TabStop = false` and `Visible = false` all carry over unchanged, so nothing about layout or behaviour shifts. I also leave `ImapGroupBox` as it is, even though its name is arguably just as vague. Renaming it is a separate decision, and it stays the only child of the renamed box.

What else needs a look: any code elsewhere in this form's class outside the initialization method that might refer to `PstPnl`, such as load handlers, filter logic or show/hide toggles. I'll search the whole project for the old identifier before finishing. If there is a designer resource or `.resx` entry keyed on the field name, it probably needs checking too. The resource lookup here goes through `GetText23()` for the icon, though, so it is likely unaffected.

There is no new behaviour to test. The key check is that the project compiles with no remaining `PstPnl` references. A light UI test could confirm that the form loads and that the filter container still has `ImapGroupBox` as its child. The same test should check that the container is still hidden by default and keeps its original bounds.